Log entries written through LogContext can go missing or come out of order. Each write starts and returns before its bytes reach the file. Closing the log, or shutting down CefSharpSetting, soon after logging can drop entries. The tests cover this with 200 ms sleeps before closing. Every logged entry should reach the file, in call order, by the time Log returns, and the tests should not need to wait.

WriteFileStream is `async void`. It awaits `_writer?.WriteAsync` and then `FlushAsync`, but it returns void, so no caller can wait on either task. Rapid calls to Log can therefore overlap writes and flushes on the same stream. If Close runs while one of them is still pending, that entry is lost, and the empty catch hides the failure. The test helpers ReadClosed and the close-then-log test cover this by sleeping 200 ms, and so does the CefSharpSetting shutdown test. That is timing-dependent and only masks the race.

I'll make WriteFileStream synchronous: call Write and Flush directly, so each entry is on disk before the caller moves on. The updated doc comment says this happens under _lock, and I still need to confirm that every caller actually holds that lock. The other option would be to keep the async calls and track the pending tasks so Close can wait on them. That adds state and still leaves ordering to concurrent writes, so I prefer the synchronous version. After this, all three Thread.Sleep calls can go, along with the now-unused System.Threading using. A new test should log 500 numbered entries and assert that the parsed numbers equal 0 through 499 in order. That pins down both loss and reordering.